In the code that works out which modules to show from `appData.VisibleModules`, the local list is named `visibleModuleIdentifiers` even though it holds `ModuleType` enum values, not identifiers. Readers can mix it up with `moduleIdentifiers` just below. The name should match the contents. Behaviour must stay the same.

At present the code filters `appData.VisibleModules` to values defined in `ModuleType` and casts each one. The result goes into `visibleModuleIdentifiers`. The next statement maps those enum values through `GetAttributeOfType<ModuleIdentifierAttribute>().Identifier` into `moduleIdentifiers`, and only that second list holds identifiers. With two similar names holding different things, it is easy to think the lookup is being done twice, or that `Contains` is checking against the wrong list.

I'm renaming the first list to `visibleModuleTypes` and updating the `Select` that reads it, which is its only use here. I'm not folding the two steps into one chain, because the separate filtering step and its comment about dropping undefined values read clearly as they are. The filter, the cast, the attribute lookup and the `ShouldBeVisible || Contains` condition all stay the same, so there is no new behaviour for a test to cover. Existing tests should pass unchanged, and the build checks that no reference to the old name is left.